The click-handler sample scripts store their ad component in a field named just `x`, so a reader can't tell what it holds. Give these fields descriptive names so the samples read clearly for people learning the plugin. Behaviour must stay exactly the same.

In `clicktoloadinterstitial`, `Start` looks up the object named "AdmobVNTISInterstitialObject" and gets its `AdmobVNTIS_Interstitial` component. It casts that and keeps it in a private field called `x`. `OnMouseDown` then calls `showInterstitial` on it. Nothing is broken. The only problem is that `x` says nothing about what it holds, and these scripts are probably read as usage examples. I'll rename the field to `interstitial`. The other click scripts hold an `AdmobVNTIS` banner component in an `x` field too, so those should become `admob` at the same time, keeping the samples consistent.

The field is private and used only inside each class, so renaming touches just its declaration, the assignment in `Start`, and the call sites in `OnMouseDown`. I'll leave the string-based `GetComponent` lookup and the cast alone, because changing them would alter more than naming. There's no logic to test. The check is that the project still compiles and that clicking still shows the interstitial.